Three parts of the MX import have no automated tests, and each is easy to break unnoticed. Cadastre strings must read correctly whether their records sit within one 2016-byte chunk or run across a chunk boundary. The optimized triangulation read must keep vertices distinct when their coordinates only look alike as text, and must keep edge names and neighbours on the right edges when it turns a clockwise triangle round. A model time stamp in December must keep its year. I want regression tests for these cases so that a future change cannot quietly corrupt imported survey data.

These tests guard three places where the MX reader does arithmetic on offsets, keys or periods. A mistake in any of them produces plausible but wrong data, not an exception. The cadastre and triangle cases each need a small hand-built input file that reaches the awkward path on purpose. I write the bytes to a temporary file because `Read` and `ReadOptimized` take a `FileStream` and a `BinaryReader`. A small helper creates the file, and each test that writes one deletes it in a `finally` block.

For cadastre strings, the record layout I build is four doubles followed by 48 ASCII characters: survey point, feature code, cadastral point and two unused slots. That makes 80 bytes per record, or ten 8-byte values. The first case places two records at the start of a chunk. The second case starts a three-record string at word address 471. That works out to byte 1880 if addresses count 4-byte words from one. I have to confirm this against how the reader turns the start value into a file position. From byte 1880, the first 15 values end at byte 2000, and the rest continue at byte 2016 in the next chunk. So each chunk probably carries 2000 bytes of values, and I must get that boundary exactly right. Checking only the last record is enough. It lies at the far end of the string, so any wrong skip over the chunk tail shifts its coordinates and its text.

For triangles, the first triangle has vertices (0,0), (0,10) and (10,0), which run clockwise. I expect the reader to reverse it to C-B-A, so the face indices become 2, 1, 0. Reversing the vertices changes which edge lies opposite which vertex. The edge names E_AB, E_BC and E_CA, and the adjoining values 11, 12 and 13, must therefore move with their edges. They should come out as E_BC, E_AB, E_CA and as 12, 11, 13. That ordering follows from edge C-B being the old B-C, and so on. If only the indices were swapped, the names would end up on the wrong edges, and this test would catch it.

The second triangle targets vertex de-duplication. Its vertices (1,23,4) and (12,3,4) produce the same text when their digits are joined with no separator. A lookup keyed on joined text would merge them, so I assert six points in total. The offsets I use for the second triangle, the adjoining block, the edge names and the feature text come from how I understand the optimized layout. If the test fails for an unexpected reason, those offsets are the first thing I will check against the reader.

For the time stamp, period 408 is month twelve of year 34 after 1988. It divides evenly by twelve, so a naive quotient-and-remainder reading gives month zero of the following year. I assert "2022$12$15$10$0$0" for 408153600. I also pin period 407 to November 2022, so that a fix for December cannot move the other months.

No production code needs to change for these tests. Their purpose is to pin the behaviour now: chunk-spanning record reads, orientation-aware edge data, distinct vertex keys and the December year.